Server result handling on the client compares against differently named "success" values of B1GameResultCode: SUCCESS in most lobby popups, OK in the coupon popup, NONE in response parsing, RESULT_SUCCESS in adventure stage select, and First in the character position popup. There should be one success value that every caller checks, so that a successful server reply reliably takes the success path everywhere. This popup's callbacks for starting the game, levelling up, party changes, HP potions and the final refresh must keep behaving as they do now once that single name is in place.

In this conquest mode ready popup there are eight response callbacks, and they all follow one pattern. Each turns off PopupTopEventBlock and LoadingActive, then checks whether result equals B1GameResultCode.SUCCESS and, if so, refreshes the UI. Depending on the callback, that refresh is UpdateUI, UpdateUIParty or UpdateUIHPPotion, and some also play the "Levelup" sound or call UpdateUILobby. The first callback turns the block and loader back on after success so they cover the scene change, and its coroutine releases them just before loading. None of that logic is the problem. The problem is the name of the constant being compared.

Across the client, code that means "the server said yes" refers to that result with at least five names: SUCCESS, OK, NONE, RESULT_SUCCESS and First. B1Response runs its body loader only when the code is NONE. If the enum keeps one success member, every comparison that uses a different spelling either stops compiling or, worse, quietly compares against some other value. Then a good reply would take the failure path, and B1Response would leave ResultData null.

I am settling on a single member, Success, and renaming every comparison to it. The alternative is to keep the old spellings as aliases with the same underlying value. That would compile, but it keeps the confusion alive, and a later edit could easily give one alias its own value. Converging on one name makes any leftover old spelling a compile error, which is the check I want. In this file the edit is purely a rename inside each if condition. The unblocking calls before the check stay where they are, and so do the bodies of the success branches. Other files need the same treatment. B1PopupCharPosition can probably drop its B1Network using once First is gone, but whether anything else in that file needs that namespace still needs a look. The uint change to messageTableId in B1LobbyHome travels with this work, and GetSystemMessage's parameter type should be confirmed.

For testing, I want one simulated success reply per callback here, each confirming that its refresh runs. Those for UpdateUIParty and UpdateUIHPPotion matter most, since they show the branch is actually reached. A non-success code should skip the branch while still releasing the block and loader. In B1Response, the loader should run on Success and ResultData should stay null for any other code. A full build should then prove no old success spelling is left anywhere.